The sales invoice form ("FACTURA DE VENTA") has a credit-limit setting, but no test shows that it is enforced. We want coverage confirming that, with the limit switched on, an invoice within the customer's available credit saves, and one that exceeds it is refused with the credit-limit message.

The existing tests open forms through the shell, fill a third party and lines, click BtGuardar and check the database. Nothing exercises the LIMITE_CREDITO flag in FormulariosDetalles, so the limit check could break silently. I will add a theory with two seeded customers. One is NIT 900100200, which should save. The other is NIT 900100201, whose limit is 1,000, below the 2,000 that two units of ART-1 come to. I am inferring those amounts from the seed data, and they still need a check. Counting rows in MK_FV before and after is simpler than hunting for a specific document, and it works for both cases with a single assertion.

The flag is turned on by a direct UPDATE. Because the tests share one database, I reset it to 'NO' in a finally block so that a failure cannot leak into other tests. For the rejected case I also require that the captured messages contain "Exede el limite de credito". I match that spelling exactly as the application shows it rather than a corrected form. I call SinErrores to make sure the refusal is a handled message and not an exception.